The particle descriptors in AlternateCall_ELEM hard-code the namespace string for each child element. Across the generated CSTA classes these literals disagree: some say ed6, some ed3, some "csta.xsd", others something else. Decoding then fails to match elements in the real namespace. Every element's expected namespace should come from one authoritative definition per schema component.

Today particleInfo in AlternateCall_ELEM builds each XBQualifiedName (heldCall, activeCall, connectionReservation, consultOptions, extensions) from a repeated literal URI. Decode checks elements against these names in order. Sibling classes carry a mix of literals: ed6, ed3, "EDS6XML", "csta.xsd", a urn form. So which namespace is "right" depends on who typed the string, and a mismatch makes a valid element look unexpected. The fix is to reference the NS_URI field of the holder for the schema component where each element is defined. That is the same approach used across the other generated classes, and it beats picking one literal and pasting it everywhere again.

Shared elements have to point at the holder that owns them. heldCall, activeCall and connectionReservation belong to _alternate_call. consultOptions follows _agent_busy_event. extensions uses _accept_call, matching how the other classes treat extensions and cause. Nothing about the particle order changes, so the array indices stay the same. I still need to confirm that each holder's NS_URI carries the value the XML actually uses. A test should decode a sample AlternateCall document and round-trip it, checking that every child element is recognised in order.